Several UI test classes each carry their own private copies of the same reflection and message-loop helpers: reading a non-public field, raising a control's click, calling a non-public method, walking child controls, and pumping the message loop until a condition holds. The copies have already drifted apart in names, binding flags and timeouts. The test suite should have one shared version that every test class uses.

In this test class, Field reads an instance field, public or not, by reflection. Click invokes Control.OnClick so the control behaves as if the user clicked it. PumpUntil calls Application.DoEvents and sleeps 20 ms until the condition holds or 20 seconds pass. Other test classes repeat this logic under names like Wait, WaitWorker and Invoke. One copy of Field even leaves out BindingFlags.Public. The shared UiThread class already exists, so I'm moving these helpers there as public statics and pulling them in with using static Security.Tests.UiThread. The duplicates can then go, and MessageOf keeps calling Field without change.

The default timeout needs care. This class relied on 20 seconds, while the settings tests' Wait defaulted to 60. So the shared PumpUntil keeps 20 as its default, and callers that need longer pass 60 explicitly. A private helper that keeps the same name, like the settings class's instance Field<T>(string), shadows the static import, so its body should call UiThread.Field explicitly. The existing tests should keep passing unchanged. That is the check here.